When a query or a transaction commit throws in the Edge_Data ODBC helpers, the connection opened for it is never closed. Failed calls therefore leave connections open, which can exhaust the pool or lock resources. Connections should always be closed, even when the command or commit fails.

Right now the two command helpers call odbcConn.Open(), run odbcCmd.ExecuteScalar() (one throws the result away, the other assigns it to output and returns it), then call odbcConn.Close() as the next statement. closeTransaction does the same with odbcTransaction.Commit() followed by odbcTransactionConn.Close(). If ExecuteScalar or Commit throws, for example on a bad SQL statement, a constraint violation or a lost link, execution never reaches Close. The exception goes up to the caller and the connection stays open.

I'll wrap each call in try/finally so Close always runs and the exception still reaches the caller unchanged. A using block would be tidier, but these connection objects are probably created or held elsewhere (odbcTransactionConn looks like shared static state), so disposing them here may not fit how they are made. That needs a look before going further. I'm leaving Open() outside the try: if opening fails there is nothing to close. On a failed commit I close without calling Rollback. That is worth checking, though closing an ODBC connection probably rolls back pending work anyway. A test should make ExecuteScalar and Commit throw, then assert that the connection state ends up Closed and that the original exception is still raised.